The services test currently covers only part of the behaviour that was just fixed. It accepts any frame on a stopped sprite sheet, uses a single note at 60 bpm, and never runs a meter slider that has no radio source. These are the exact cases that used to fail. The test should fail if slow notes stop spawning, if a stopped animation rests on the wrong frame, or if the meter throws without a radio source.

The scene setup builds one NotaPrueba at bpm 60 with tabla {1, 0, 1}. After StopAnimation the test only records whatever spriteName it sees and checks that it does not change. That never exercised the integer-division bugs. In NotaPrueba, bpm/60 was 0 for any bpm under 60, so a slow note never advanced. SpriteSheetNGUI could also truncate _fps, and it ended non-looping playback by comparing CurrentFrame. The test also never ran SliderRandomizer without a RadioAS, where myAS.isPlaying would dereference null.

I am adding a second note prefab at bpm 30 with tabla {1}, with its own prefab name so its clones can be counted separately from "Nota(Clone)". After the long Host.Run(200f, 0.5f), I expect 3 clones of it. I am also adding a UISlider holding a Foreground UISprite and attaching SliderRandomizer to it. The test run then exercises the null-guard path, where the meter should fall to zero instead of throwing. The stopped sprite should sit on "4", probably the final frame, both right after stopping and one second later. I assert that fixed name rather than a captured value, so a wrong resting frame fails. The existing chispa, Nota count and rueda rotation checks stay as they are.